On Android, showing a Google CalDAV, Microsoft Graph, Exchange, iCloud, iCloud device, WebCal, mailbox.org, ownCloud, Facebook or task-app account fails. The icon lookup throws instead of returning a logo. Each of these account types needs its own icon so the account screens display correctly.

The icon helper switches on AccountType and returns a Resource.Drawable id for a handful of types, such as WebDAV and Yahoo. Anything else falls to the default branch, which throws ArgumentException. So every account type the app supports but the switch doesn't list crashes whatever screen asks for its icon. I'm adding explicit cases rather than changing the default to a generic icon. Keeping the throw means a future AccountType that nobody maps still fails loudly, instead of quietly showing the wrong logo.

iCloud and iCloudDevice share one drawable, so they become stacked cases. Google CalDAV reuses ic_logo_google rather than a connect-style icon. TaskApp maps to ic_connect_onetask. The other new drawables probably need to be added to the Android resources, or the build won't resolve them, and I should check that each name matches the resource files. A test should loop over every AccountType value, confirm none of them throw, and confirm iCloud and iCloudDevice get the same id.